Posting warehouse documents to the general ledger stops as soon as a journal row needs its analytic (cost-accounting) rows: the routine that should write them only raises a "not implemented" error. Each journal row of a counterpart on a ledger account that analytic accounting follows should get its analytic rows. Movement rows that carry their own analytic posting should keep their own CA accounts, and the uncovered rest should go to the account's default CA account with the document's centre. With VAT, only the non-deductible share should be posted. Documents whose analytic is recorded by the warehouse must not be posted twice.

Today `WriPriana` throws `NotImplementedException`, so every document that reaches analytic writing aborts the posting run. Its signature already says what it needs: the document row `dtrTm`, the side `strDarave`, the ledger account `lConto`, the counterpart `lControp`, amounts in lira and currency plus their non-deductible VAT, the period bounds, the `bIva` flag, the journal row `dtrPN`, and the table of original documents for grouped postings.

First I ask `GetContoPerWripn` for the account. If there is no row, or `an_flci` is blank, analytic accounting does not follow that account, so I return True and write nothing. Otherwise I load the counterpart's movement rows with `GetMovmagCA`, passing the document key, the period, and the grouping fields `xx_raggr`/`xx_dtttm` with `dttTmOrig`. The warehouse cause's `tb_testci` splits those rows. D and A mean the warehouse already records the analytic, so I set bit 1 of `nCADoc`. E and B mean it is posted here, so I copy those rows into a clone table, add up their `valore`/`valorev`, and set bit 2. `nCADoc` accumulates across the rows of a document, and the caller probably drops the document's analytic rows at 1 and refuses the document at 3. Writing anything at those values would be wasted or contradictory, so I return True early there. At 0 (no relevant movement rows) or 2, I go on.

The E/B rows go through `TrattaSnaCa`, so each one lands on its own CA account and returns running totals `dTotCa`/`dTotCav`. The simpler route is sending the whole amount to `WriPrianaAcc` on the first CA account of the ledger account. I don't take it because it would ignore the per-row analytic choices. `WriPrianaAcc` only takes what is left. The awkward part is the residue. `TrattaSnaCa` totals each row's value plus its VAT share whether `bIva` is set or not. So with `bIva` the covered VAT is `dTotCa - dValori`, and the rest is `dIvaInded` minus that. Without it, the rest is `dImporto + dIvaInded - dTotCa`. The currency side works the same way with the `v` variants. I round with `ArrDbl` to `TrovaNdec(0)` for lira and to the document currency's decimals for currency. I call `WriPrianaAcc` only when either rest is non-zero, so a fully covered row adds nothing.

Edge cases: when there are no movement rows, all of the amount goes to the default account. A tiny rounding difference in only one of the two currencies should still be written, which is why the condition uses Or. When there are no E/B rows, `TrattaSnaCa` is skipped and the totals stay zero.

Errors follow the usual pattern: `GestErrorCallThrow` decides whether to throw an `NTSException` or raise a remote event and return False. The Finally block clears `dttConto` and `dttMMca`. A False from `GetMovmagCA` propagates so the caller can roll back. The data-layer methods (`GetContoPerWripn`, `GetMovmagCA`) and the helpers (`TrattaSnaCa`, `WriPrianaAcc`) must work for this to run. Their state still needs a look.

Tests should call `WriPriana` directly against seeded documents. An account with a blank `an_flci` should produce no rows. A counterpart with E/B rows should get one analytic row per row, plus a remainder on the first linked CA account with the document's centre. With `bIva`, only the non-deductible VAT should be posted. `nCADoc` should end at 1, 2 or 3 as expected, and no rows should be written once it reaches 1 or 3.